The drag-to-formation view in HotfixScript.View still uses bare integer literals for its event IDs. It registers and unregisters on 24 and fires 25, 26 and 41 when a unit is dragged onto or off the formation grid. Other views use named event identifiers, and the wider codebase is moving away from magic numbers for events, config entries, help IDs and UI views. These numbers mean nothing to a reader, and they can silently go wrong if the event table is renumbered. The view should refer to its events by name, with no change in behaviour.

Right now the formation drag view hooks up its listener with EventSystem.Instance.AddEvent<int>(24, OnDragUnitChangeFormation) and removes it with the same literal in OnDestroy. During a drag it fires three other events. It fires 41 with the summoner ID and a bool: on a short tap, when hovering over a valid cell, and when over no cell. It fires 26 with the summoner ID, a formation cell ID (or 0) and a commit flag. It fires 25 with no arguments when the drag ends. Nothing in the file says what 24, 25, 26 or 41 stand for. Someone reading the drop logic has to look the numbers up somewhere else to learn that 26 assigns a combat formation slot.

The fix is to use the named members of EventIdDefine that other views already use. For example, ShowBattleHelpDesc is already referenced by name elsewhere, and the sibling files are swapping 1, 3, 8 and 49 for names such as GameAssetReadyFinish, GoldUpdate, PopupText and BattleSelectFormationBeastInfo. For this file the names are DragUnitChangeFormation for 24, DragUnitChangeFormationEnd for 25, SetUnitCambatFormation for 26 and SetUnitActiveByFormation for 41. I'll keep the existing spelling "Cambat" as it is, so the name matches the definition and every other call site. I'm not creating a new mechanism like typed event classes or per-event wrapper methods. EventSystem's AddEvent, RemoveEvent and CallEvent overloads stay as they are, and only the ID argument changes.

I need to confirm that each EventIdDefine member really equals the literal it replaces: 24, 25, 26 and 41. If any value is off, the subscriber and the callers in other files would drift apart, and that would fail quietly with no error. It matters most for the Add/Remove pair. Both must use DragUnitChangeFormation, or OnDestroy would leave a dangling handler. I also need to check that the EventIdDefine members are compile-time constants of the type these calls expect, int or whatever EventSystem keys on. Otherwise overload resolution for CallEvent could change, and generic inference like CallEvent<int> depends on the argument types staying the same.

The generic arguments carry the payload types, and they should stay exactly as they are. That means <int> on the Add/Remove pair, (int, bool) for the active-by-formation call, (int, int, bool) for the formation-set call, and no payload for the end event. I'm only replacing the first argument. The rest stays untouched: the tap threshold check downPressTime < 0.2f, the isDragFormationOK branching, and the unitView SetActive and SetPosition calls.

Other places that fire or listen to 24, 25, 26 and 41 probably still use literals. Those include whoever handles SetUnitCambatFormation and SetUnitActiveByFormation, and whoever raises DragUnitChangeFormation. They should be converted too so a future search by name finds every participant. That belongs to the broader sweep that already covers config IDs (GameConfigType), help IDs (HelpDescIdDefine) and view IDs (UIConfigDefine). Converting them is not needed for correctness here, as long as the values match.

A test should check that the resulting event traffic is unchanged. Raising DragUnitChangeFormation with a summoner ID should still reach OnDragUnitChangeFormation. After OnDestroy it should no longer reach it. A short tap should fire SetUnitActiveByFormation with true. A valid drop should fire SetUnitCambatFormation with the target cell ID and true, followed by DragUnitChangeFormationEnd. A simple assertion that each EventIdDefine constant equals its old literal would also catch accidental renumbering.